A notification popup window can be created, but it is never set up. Its controls, slide timer and language handling stay uninitialised, so it cannot be shown. It should start hidden at its designed size and slide in and out properly. The sign-in flow and relay visits probably depend on it.

The form class MessageNotifyForm already has what it needs: `sizeNotifyForm`, `_state`, `timer`, the `OnTimer` and `webBrowser_DocumentCompleted` handlers, `OnLanguageChange`, `Load_InitLanguage`, and a `Dispose` that calls `Dispose_Language`. Nothing ties these together, because the class has no constructor of its own. Creating it runs a default constructor that never calls `InitializeComponent`. So `webBrowser` is probably null, no timer exists, and the window's size and state are never recorded. I will add a constructor that does this wiring once, records the designed size as the slide target, and marks the form hidden. It also subscribes to the language-change event. The language load on `Load` is skipped when the process is devenv, so the designer can still open the form.

I still need to check that `Dispose_Language` unsubscribes from `evtLanguageChange` and that the timer is disposed, so that closed notifications do not stay alive through the event. The relay sign-in test, where a visitor gets an HTTP 200 through the relay, probably raises a notification. It should pin down that this path now completes, after "signed in", "user panel" and "device".